Two things go wrong after a landing. If the bike rolls far onto its side during the success window, the landing still counts as a success. And if the player resets just after finishing, the delayed victory fireworks still go off on the fresh run. Both should be undone.

In `JumpMonitor`, the over-rotation check takes `Mathf.Abs(transform.localRotation.z)`. That value is a quaternion component, not an angle in degrees. It grows roughly as the sine of half the roll, so a threshold written in degrees is probably never reached, and a roll to 90 degrees does not rescind success. I'll read `localRotation.eulerAngles.z` instead. That value lies in 0 to 360, so I fold anything above 180 back by subtracting 360 before taking the absolute value. A roll of −30, which reads as 330, then counts as 30, and a roll of 90 stays 90. The test name suggests the limit is 50 degrees. The test should pose at −30, confirm that Success is playing, then pose at 90 and expect "Crashed!" with Success stopped.

For the reset, `GameStateManager` already resets each firework's `ParticleCannon` and stops the Success audio. It never tells `VictoryParticleManager`, which probably holds a pending delayed launch. I'll call `MonoSingleton<VictoryParticleManager>.Instance.Reset()` in that same path. I still need to check that this `Reset` cancels the scheduled fireworks and doesn't just clear state. The test should press F, reset with R after 1 second, wait 5 seconds, and assert that no firework is playing.